In the report's automatic column sizing, a column with more room than it needs is shrunk to exactly the measured width of its text. Its cell padding is ignored, so the content ends up clipped or jammed against the cell borders. Roomy columns should shrink to their text width plus the horizontal padding on both sides.

In the redistribution branch, a column whose current colWidth exceeds its measured text width is reset to colWidth + measure − colWidth. That is just measure, with no padding. The very next check, for tight columns, compares measure against colWidth − 2 * CellPaddingHorizontal when computing the shortfall. So the code already treats padding as part of a column's required width, and the shrink path is the one spot that forgets it. I'll add 2 * CellPaddingHorizontal to the shrink target so the two paths agree. I'll keep the odd "colWidth + … − colWidth" form rather than restructure it, and update the comment to say "plus padding".

There is an edge case. When measure is below colWidth but by less than twice the padding, the column grows slightly instead of shrinking. That is probably intended, since such a column was already too tight once padding counts. Because the width now stays above measure, the second condition no longer fires for a shrunk column, which matches the old behaviour. The total width may grow a little, so I should check whether the code that computes substractionToWhite and neededOversize assumed unpadded shrink targets. A test should confirm that a roomy column comes out at measure plus twice the padding, and that tight columns are unaffected.